The print modules still use the old names of the payment-mode enum, such as Einmalzahlung, Monatlich and JÄHRLICH, and the old names of related enums. The shared enum definitions have been renamed, so these references no longer match. They need to follow the new names so that the print layer builds again. The printed values must not change.

This file fills the A3_GarTod print variable. It takes the guaranteed death benefit from _f0_elementar.GetVersicherungssummeOderLeistungWert with BT_ST_Zahlungsweise.Einmalzahlung, formats it as "N0" and appends " EUR". The BT_ST_Zahlungsweise members are being renamed with numeric suffixes, for example Monatlich_8 and Jaehrlich_1, and the single-payment member is now Einmalig_6. Einmalzahlung probably no longer resolves. Sibling modules reference Einmalbeitrag, and those are also moving to Einmalig_6, so both old single-payment names seem to map to the same new member. I need to confirm that this matches the intended semantics before I settle on it.

The fix is a rename only. The benefit basis, the formatting and the variable key all stay the same. Other print modules get the same treatment: monthly and yearly modes, Werteinheit.Euro becoming WaehrungGemWaehrungsschluessel_20, and BT_BausteinAbstand.Keine becoming KeinAbstand. A test should check that A3_GarTod still prints the same amount and suffix for a single-premium contract.